Each page of the custom report wizard uses a different name for the "new report" wizard type: NewCustomReport, NewAdHocGeneralReport, New or AddReport. Because of this, a page can skip its default filter and data loading when a report is created. All pages should check one consistent value, so that creating a new report loads every page the same way.

On this page, the default filter is taken from _Data.FilterFramework.GetDefaultFilter() only when _Data.Type is NewCustomReport, CustomCompareSpecify or NewScheduleGeneralReport. The list view reload that calls LoadData() is gated on EditReport, NewCustomReport, CustomCompareSpecify or NewScheduleGeneralReport. Other pages spell the same "new report" case as NewAdHocGeneralReport, New or AddReport. So when the wizard starts with any one value, some pages probably fall through to the wrong branch or leave their controls empty. I am making NewReport the single name and replacing NewCustomReport with it in both checks on this page. The other pages get the same substitution. Keeping aliases in the enum would let the spelling drift again.

CustomCompareSpecify and NewScheduleGeneralReport still take the default-filter path unchanged, and EditReport still goes to its own branch. The enum definition and the code that sets _Data.Type at wizard launch still need a look, because they have to produce NewReport. A test should open the wizard with NewReport and check that this page fills lvStandard from the default filter. It should also check that EditReport still loads the saved filter.